Reading the company name from organisational unit 0 currently requires an explicit cast to OrganisationalUnit at every call site, in the report header, the monthly report data row and the overtime month-close metadata. The cast is noise and has to be repeated wherever the name is needed. Callers should get the name straight from the lookup result, with the company name in reports unchanged.

Each place that needs the company name calls GetOrganisationalUnitByIDLight(0), either through UM4Manager on SingletonBusinessFacade or through am on SingletoneUM4. It then casts the result to OrganisationalUnit before reading Name. That cast only makes sense if the method's declared return type lacks Name or is a base type. So the lookup's signature is probably being tightened to return OrganisationalUnit, or something exposing Name, which makes the cast redundant. I drop the cast in the headerOUnit text, in headerRow["Firma"], and in UeberstundenService where metaMonatsabschluss.Firma is set.

I still need to check that the manager interface and its implementations agree on the new return type, and to search for other callers that still cast. Those would still compile but would be inconsistent. Behaviour should not change: a null result throws on Name with or without the cast. A test should check that the report header text, the Firma column and the month-close Firma field all still hold the name of unit 0.